When someone picks an instrument on the IPA screen, anything that reacts to that choice still sees the previous instrument's band list and band selection. The screen can then offer wrong bands. The bands and the cleared band choice should already be in place when the instrument change is announced.

Today `SelectedIPAInstrument` calls `Set`, which stores the instrument and raises its change notification right away. Only after that does it assign `BandNames` and clear `SelectedBandName`. A handler that listens for the instrument change and reads `BandNames` therefore gets the old instrument's names, and it may also see a band name left over from before.

To fix this I compare the new value with the current one myself. If they differ, I first write the `m_bandNames` and `m_selectedBandName` fields directly, then call `Set` for the instrument, then raise change notifications for `BandNames` and `SelectedBandName`. Simply moving the property assignments ahead of `Set` would not work, because they would announce the new bands while the old instrument is still selected.

Writing the fields directly skips whatever the `SelectedBandName` setter does besides notifying. That setter still needs a look. If the value is null, the band list is null too.

A test should subscribe to `PropertyChanged`. When the instrument change arrives, it should check that `BandNames` already matches the new instrument's bands and that `SelectedBandName` is null. It should also check that setting the same instrument again raises nothing.